When the saved queries list is filled on Mono, adding each row selects it before its values are set. The selection handler then tries to load an empty query. Filling the list should load no bogus query, and it should behave the same on Mono as on .NET.

The current loop reads every section from AppVars.QUERIES_FILE and calls QueriesGridView.Rows.Add with the query name and its "Comment" value. On Mono the grid selects a freshly added row before it copies the passed values into that row's cells. SelectionChanged fires at that moment and loads the query named by an empty cell. The probable result is wrong filter state, or a failure, during startup.

I'll build each DataGridViewRow myself and give it its cells and values through CreateCells with the grid as template. Only then do I add the finished row. Whatever selection event follows will see real values. This avoids suppressing SelectionChanged with a flag, which would mean touching the handler, and it keeps Windows behaviour as it is. The ordering is subtle, so a comment should explain why. A test should fill the queries list on Mono and check that the selected query loads with the correct name and comment.